This user panel class has accumulated small readability problems that make it harder to maintain. Some loops declare an outer variable and then copy a loop variable into it with a cast that does nothing. A local variable has a misspelled name ("Muti" instead of "Multi"). An element taken from a result set is cast to the type it already has. A method parameter is named differently from the event-argument parameter used elsewhere in the class. I want the code tidied so it reads cleanly, with behaviour left exactly as it is.

Both loops over _QLite.AttributeMappings declare _AttributeMapping once, outside the first loop, and inside each loop assign the iteration variable AM to it with a cast to AttributeMapping. The foreach already types AM as AttributeMapping, so the cast is a no-op and the copy is only indirection. I can name the iteration variable _AttributeMapping in both loops and drop the outer declaration. Before I remove it I need to confirm that _AttributeMapping is not read anywhere after the first loop and outside the second. Within the shown part of the second loop, its uses (_Wxf[_AttributeMapping.Name] and probably others further down) sit inside the loop body, so they still resolve. Two sibling foreach loops may each declare a variable with the same name because their scopes do not overlap.

_MutiCondition is only a typo. Renaming it to _MultiCondition is local to that block, where it is assigned from objCondition.NewCondition() and then has Expression called on it. The cast on _RS[0] to CLASSTMEntity is redundant only if _RS is strongly typed so that indexing already yields CLASSTMEntity. I should check its declaration; if it were a non-generic collection, removing the cast would not compile.

Renaming UserDefine's parameter from cMethod to objEventArgs matches the objEventArgs name used elsewhere in the class. The body only returns _Entity, so nothing inside it changes. Callers using positional arguments are unaffected, but any caller passing cMethod by name would break, so I should search for that. No behaviour changes, so a successful build plus the existing paths (the Wxf declare/fill loop and the key copy from _RS[0]) producing the same output is enough to verify it.